In the password-recovery path, the code copies the nullable IsTrab flag into a temporary IsTrabajador local whose only use is to be passed straight to ws.ChangePWD. This extra variable adds clutter. The recovery flow should read more directly and behave exactly as it does now.

In the recovery branch, IsTrab is a nullable flag, and code just before the call sets it to false in one case. It is then cast into the local IsTrabajador, whose only use is as the first argument to ws.ChangePWD. The call also passes the current and new passwords, -1 for both ids, the "Recovery" tag, an empty string and CodigoVerif. I will put the (bool)IsTrab cast directly in the argument and drop the local. The same cleanup of single-use temporaries is going on in other files alongside this one.

This does not change behaviour. The cast still runs just before the call, so if IsTrab were still null it would throw just as before. I am leaving that as it is and not changing the null handling, because this is purely a tidy-up. The info message and the LOGOUT navigation that follow stay the same. A test should check that recovery still calls ChangePWD with the same flag, passwords, sentinel ids, tag and code.